The registry helpers in the Globals code build nested keys one level at a time. They use the variable names `rks` and `krs`, which say nothing about what they hold, so anyone reading the loop has to work out that one is the list of path segments and the other is the growing sub-key path. Rename them to descriptive names. Behaviour must stay exactly the same: the same keys get created in the same order, under the same hive and view.

Both registry routines open a 64-bit base key, either the current-user hive or a passed-in hive. Each splits `registryKey` on backslashes and walks the pieces. On every step it appends the next piece to an accumulator, calls `CreateSubKey` on that partial path, closes the result if it is not null, and then appends a separator. That way "A\B\C" creates "A", then "A\B", then "A\B\C". The first routine then calls `CreateSubKey` once more on the full path. The second relies on a surrounding catch to return false if any step throws. The logic is fine; the names `rks` and `krs` are the problem. I'll call them `keyNames` and `subKeyPath`, because that is what they hold. This matches the descriptive renaming elsewhere in the codebase, such as `packagesPath` and `addonPath`.

I'll keep the loop in place and not restructure it into something like a join over a growing prefix. The goal is readability with no behaviour change, and the existing comments already describe the loop as it stands. Both copies have to be renamed the same way so they stay parallel. I'm touching nothing else: the trailing separator, the permission and option arguments, the final full-path create and the exception handling all stay as they are. A test would be a key like "SOFTWARE\X\Y" that checks every ancestor exists afterwards and that the second routine still reports success. It should also cover a single-segment key.